Runes, items and stat summaries that are not tied to a particular profession or damage type are marked with a value called "None". In practice that value means "applies to every profession" or "applies to every damage type", so the name reads backwards and invites wrong checks. The goal is for the name to say what it means, with the stat summary popout and rune filtering behaving exactly as before.

In the summary popout, the "None" profession tab is the general tab that lists main stats from RuneCircleManager.GetMainStats(). The "None" damage type pass gets no localized prefix, and its stats are stored in a dictionary for the damage-type calculation, both for regular and on-ultimate lines. Rune filtering in RuneCircleManager, rune scaling in Rune, tooltips, quests and item checks all treat the value the same way: as a catch-all, not an absence. I am renaming the enum member to All in both Profession and DamageType, not adding a separate value, because nothing in the code treats "no profession" and "every profession" as different cases. A second member would split one meaning across two values. Every comparison in this popout flips to the new name with identical logic.

The rename has to reach every user of the two enums: Rune, RuneCircleManager, TooltipInfoRunes, QuestDatabase, TeaserDwarfCreator, ButtonCreator and probably more. I still need to check that the member keeps its position, so serialized integer values stay valid, and whether any data parses these names from strings. TooltipInfoRunes localizes rune.profession.ToString(), so the localization tables probably need an "All" key. The comments here still say "none", which is harmless. A test should confirm that the general tab still lists main stats, that unprefixed stats still reach the calculation dictionaries, and that a repeated key still throws.